When registration or login fails, the client does not stop. If the server's error message for an unspecified or logical error is not a valid absolute URI, the error handling blows up with a second exception. For any other core error, the code goes on to save auto-login and initialize the user as though the attempt had succeeded. Both failures should be handled cleanly and leave no user session behind.

In the catch block of RegisterAsync, for Unspecified or LogicalError codes, the code builds a Uri from e.ErrorProto.SrvMessage with the constructor. That constructor throws on any text that is not a valid absolute URI. The resulting exception escapes the catch block and replaces the original error. Plain-text server messages are probably common, so this is not rare. I'll switch to Uri.TryCreate with UriKind.Absolute. When parsing fails, the segment check and its branch are skipped, and the branch is skipped just as it is for a URI that isn't Userspace/RegisterAsync. Whatever the code does after that check should then run as it does today; that later handling still needs a look. Wrapping the constructor in try/catch would also work, but TryCreate is simpler and avoids exception flow.

The else branch calls ZenlavoModelBase.HandleCoreExceptionAsync and then falls through to the auto-login save and user initialization. I'll return right after the handler. A test should feed a non-URI SrvMessage and check that no second exception escapes. It should also raise some other core error code and check that auto-login is not saved and the user is not initialized.